Confirming a sale that is already confirmed stores its lines a second time, so reading it back lists duplicate products. Cancelling a sale reopened by its id can leave its header in VentasPedidos. Both cases should leave the stored sale matching what the cashier sees.

ConfirmarVenta updates the header and then inserts every item into VentasPedidosRenglones. It never clears the lines already stored for that sale, so a second confirmation of the same Venta doubles them. CancelarVenta deletes the header with "id = @codigo" but binds venta.Codigo. A sale rebuilt through RetornarVenta probably does not carry a Codigo equal to its Id, so the delete misses the row. EliminarVenta also deletes the lines once per item, which means a sale with no items loses none of them. In RetornarVenta, a line that fails to load stays half-built in Items.

In the catalogue I clear the sale's stored lines right after the header update and before the inserts. That lets a repeat confirmation replace the lines instead of adding to them. The other option is to skip items that already exist, but that would miss quantity changes. Cancel uses venta.Id when it is nonzero and falls back to Codigo otherwise. EliminarVenta runs its delete once, whatever Items holds. In the tests, I confirm the "tres" sale twice and still expect each sale to read back its own ordered names. I also confirm a fresh sale, cancel the copy returned by RetornarVenta, and assert that VentasPedidos is empty.